Several pages build their controls in C# and get translated texts from the translation markup extensions. Each call casts the extension to the XAML markup-extension interface and imports Xamarin.Forms.Xaml only for that cast. It is noisy and repeated on every page. We want page code to get a translated binding from an extension directly, with the same texts as before.

Today, wherever a page needs a translated binding outside XAML, it creates a TranslateExtension or TranslateWearCalcExtension and casts it to IMarkupExtension<BindingBase>. Only then can it call ProvideValue(null), because there is no service provider outside XAML. The cast suggests the extensions implement ProvideValue explicitly, so it cannot be reached on the concrete type. I want to call ProvideValue directly on the concrete extension in the TranslateWearCalc helpers and in the SetBinding calls for buttons such as AppStep1BtnNext and AppStep2BtnNext and the hyperlink labels. After that, the Xamarin.Forms.Xaml import is no longer needed in these pages.

This only compiles if both extension classes expose a public ProvideValue that returns BindingBase. I still need to check the extension classes and adjust them so the XAML interface keeps working. Null is still passed as the service provider, so the extensions must keep handling a null provider. A test should confirm that the bindings still resolve to the right texts on each page and update when the language changes.